The enum members for edit flags and send modes in the device data object libraries now have new names. EEditFlag uses names such as Appended, Registered, Deleted and Modified, and SendModeType has changed too. The V31-to-V612 address abbreviation converter still refers to the old names, so it no longer builds against those libraries. References in this converter, and in the sibling converters, need to use the new names. The result of moving abbreviated-dial entries from V31 to V612 must not change.

Today the converter first walks the V612 destination items from the start index. It records the index of each item flagged ADD or INIT, and the empty cases fall through to the recording code. Every other flag hits Continue For. It then walks the V31 source list. Entries flagged ADD, DELETE or OVERWRITE go into the recorded slots in order, but only if IsEnableSendMode accepts them. That check returns False for ProxyFax, IpAddressFax and SipFax. The only reason to change this now is that those member names are gone from the V612 and V31 CEnumDefine types.

I will map each old name to its renamed counterpart, keeping the Select Case shapes as they are. For the destination, ADD becomes Appended and INIT becomes Registered. For the source, ADD, DELETE and OVERWRITE become Appended, Deleted and Modified. ProxyFax becomes NotRegistered. I keep the named members rather than comparing raw integer values, because raw values would silently break if the enums are reordered.

The risky case is the send-mode list. I need to confirm that NotRegistered really stands for the old ProxyFax. If it does not, proxy fax entries would start being converted and a different mode would be dropped. The sibling converters (V612toV61, V521toV612, V612toV34) and the CCommon edit-flag mapping need the same rename. In some of them several old names collapse onto one new name, which probably deserves a closer look. The comments here still say ADD and INIT and are probably worth refreshing. A test should cover three things: which destination flags yield slots, that only the three source flags consume slots, and that a rejected send mode leaves its slot free for the next entry.